The label-printing query handler has confusing names in its public methods. CanPrint and GetData take a PrintLabelTypes value under the parameter name "handler", even though it is a label type and not a handler object. The result in CanPrint is held in a one-letter variable "r". CanPrint also creates a DataSet that it never uses. Anyone reading or calling these methods has to work out what "handler" means. I want the names to say what the values are and the unused leftover removed, with no change in behaviour or in which query files are picked.

CanPrint<T> and GetData<T> both take a PrintLabelTypes enum value called `handler`. They use it to build a query file path under AppInfo.CustomPrintLabelQueries. CanPrint builds "OnCan" plus the enum name without its first two characters plus ".sql". GetData builds the full enum name plus ".sql", and when it needs a fallback it passes the same name to printdata.GetDefaultQuery. The value is a label type, not a handler, so the name misleads, especially in a class under a Handlers namespace where "handler" could mean something else. CanPrint also builds its result in `r`, assigns to it via AssignTo from ReadFields(row), and returns it. It declares `DataSet ds` and never reads it.

I'll rename the parameter to `type` in both methods and `r` to `canPrintResult`, and drop the unused DataSet in CanPrint. GetData keeps its own `ds`, which it does use. I considered a broader cleanup, such as pulling out the shared path-building or the "Plug in doesn't support printing.." check. I'm holding off so this stays a pure rename with no chance of changing which file is loaded. Every use of the parameter has to change together: the Substring(2) path, the plain ToString path, and the GetDefaultQuery fallback.

Positional callers are unaffected. Any caller that passes the argument by name (`handler:`) will break to compile. The same does not go for an interface that declares these methods with the old parameter name, which would only give a mismatch warning. Both need a project-wide search. Tests should pin down that the query file names stay the same for a given PrintLabelTypes value, including the "OnCan" prefix and the two-character trim. They should also confirm that CanPrint still stops reading a result's rows at the first row whose assigned result reports CanPrint, and returns the shared result after every parameter set has run.